The reserve gateway address is hard-coded in several places: the connection session, the releases path, the status text masking in the main window, and the tests. Runs therefore cannot be pointed at a reserve server on this machine. The reserve address should be overridable from the environment and used the same way everywhere, including when the window hides the host as "backup relay".

Right now MainWindow builds the status text and replaces the host of a literal reserve URL with "backup relay". LauncherConnectionSession also spells out that same literal, both for GameRepository and for the reserve ReleasesBaseUrl. If I make ReserveGateway read ZALVITEC_RESERVE_GATEWAY, the window still masks the old hard-coded host. Once the address is overridden, the real reserve host would show up in the status unmasked. So the window has to derive the host from LauncherConnectionSession.ReserveGateway, like everything else. It can't keep its own copy.

ReserveGateway stops being a const and becomes a static readonly field. That's fine for a Uri constructor call. I trim any trailing slash so that appending "/api/releases" stays clean. One edge case: an override that isn't a valid absolute URL would make new Uri throw in the status path, so that input probably needs a look. The test that checks the attempted hosts should compute the reserve host from the same field. That way it passes with or without the override.